The concrete design core still refers to unit enum members by their old names, such as UNIT_RADIAN, UNIT_DEGREE, UNIT_MILLIMETER and UNIT_NEWTON. The units library now uses different member names, and other projects are moving to them too, so this file no longer matches. The Radian, Degree, Millimeter and Newton conversion properties need to build again against the current names and return the same factors as before.

Each property here calls UnitConverter.ConversionFactor with a fixed source unit from UnitsApi1 and the matching dimension from CurrentUnits.CurrentUnitSystem. The only problem is the source unit. The members it names (AngleUnit.UNIT_RADIAN, AngleUnit.UNIT_DEGREE, LengthUnit.UNIT_MILLIMETER, ForceUnit.UNIT_NEWTON) follow the old naming, and the enums are being renamed across the codebase. The neighbouring ACI 318-14 class, the mesh generator and the tests already use Radians, Degrees, mm and Newtons. So I map each old name to its new one: Radians, Degrees, mm and Newtons. The target unit from CurrentUnitSystem stays as it is. I could add alias members to the enums, but every caller is being converted anyway, and aliases would keep two names for one unit.

The new names are uneven. Some are plural, some short ("mm"), and elsewhere some are all caps ("KILONEWTONS", "POUNDS"). I have to pick the exact member for each unit rather than guess a pattern, and I still need to check how UnitsApi1 resolves here. The conversion test, which expects 25.4 from inch to mm and π from 180 degrees to radians, should still pass. A useful check in this file is that each property returns 1 when the current unit system already uses that unit.